The hero list screen throws a null reference when the centred slot holds no hero. This can happen when the list is empty or when the player scrolls onto an empty position. Opening the screen, pressing the left button, or letting the carousel settle on such a slot should not break it. In those cases the screen should skip the hero picture, status and sell price and keep working normally. The hero effect should also be available on the path where no first hero is set up.

Today, three places ask `this.listCtrl.SelectInfo.GetHeroData(lastViewedHeroIndex)` (or the centre index) for data and dereference `.Hero` at once. The first is the left-button handler, which reads the sell hero's `person_hero_id` to fill `heroSellSP`. The second is the setup block that loads the first viewed hero's texture and status. The third is the centring callback, which ends with `HeroTextureLoad(heroData.Hero)`. The comment there even admits the null branch above does not return, so an empty slot reaches that call. `GetHeroData` evidently returns null for an empty slot, and every one of these paths crashes on it.

I want to guard each use locally rather than change what `GetHeroData` returns. Callers rely on null meaning "no hero", and a dummy object would push fake data into price lookups. In the left-button handler I still toggle `heroSellLabelArea` from `IsSellSPShow` unconditionally. Only the price text update is skipped when there is no hero, so the label keeps whatever text it had. In setup I wrap only the texture and status calls. `UpdateHeroList` and `ArrowButtonSetBright` still run, because the arrows and list state must be correct even without a centred hero. In the centring callback I replace the misleading comment and make the texture load conditional.

The setup condition also has a branch that never assigns `heroEffect`. Later code probably expects it to be loaded, so I add an else branch that fetches it from `EffectManager` using `HeroListEfPaths[0]`. The remaining uses of `heroEffect` still need a look to confirm this covers them. A test should open the screen with no heroes and check there is no exception and `heroEffect` is non-null. It should also press left with an empty centre slot and scroll onto an empty slot, again with no exception and no texture load.